The crew bot has fallen out of step with the shared player-input and enemy-query code. Its station actions (interact, tile down, firing, heat venting, grapple) should travel as the same button bits a human crew member sends through CrewPlayer.Buttons, so stations cannot tell a bot from a human. Its target searches for the cannon, machine gun, lamp and tower should use the current enemy lookup the way the rest of the game does, and the bot should still never aim at dead enemies.

Today the bot's station handlers OR named button values into `_buttons`; for example the tower handler sets the heat-vent bit when `tower.Ice.Value` is above 0.3. Those names are probably no longer defined in a form that agrees with what the station code reads from `CrewPlayer.Buttons`. The gunner, machine-gun, lamp and tower handlers all call `Enemies.Nearest(..., requireAlive: true)`, and that argument probably no longer matches the query's signature. I still need to check both of these against the current `CrewPlayer` and `Enemies`.

I keep the bot's readable names and define them in a small nested `StationInput` class inside the bot. Each name is a byte cast of a `CrewPlayer.Buttons` value: Action is Action1, PrimaryFire is Primary, HeatVent is Work, and both TileDown and GrappleActivate are Secondary. That way the handler code reads as before and there is one place to fix if the button layout changes. Sharing Secondary is fine only because a bot sits at one station at a time, and I should confirm that tile and grapple are never handled by the same station. I considered putting `CrewPlayer.Buttons` casts straight into each handler, but that scatters the mapping and loses the meaning of each button.

Dropping `requireAlive` is safe only if `Nearest` now skips dead enemies by itself, so I need to look at its body. Otherwise the bot would fire at corpses. A test should check that a gunner bot with only a dead enemy in range gets no target and aims along its fallback path. It should also check that an iced tower makes the bot send the Work bit.